In the magic-editing dialog of the save editor, the five buttons (OK, Cancel, the "all magic" button, Clear and Restore) have fixed sizes. Their captions use the 微软雅黑 9pt font. When that font renders larger than expected, for example on high-DPI displays, on systems with a different default font, or with longer translated captions, the text gets clipped or cut off. The buttons should always be wide and tall enough to show their full captions, so users can read what each action does before clicking it.

Each of the five buttons in this dialog's designer code (buttonOK, buttonCancel, buttonAllMagic, buttonClear, buttonRestore) gets a 微软雅黑 9pt font, an explicit Location and a Margin of 3,6,3,6. Their sizes are probably fixed Size values set by the designer. Whether the caption fits therefore depends on that font's metrics at the current DPI. Under scaling, or when the font falls back to another family, the text can overflow the button and be clipped.

The simplest fix is to set AutoSize = true on each button. A WinForms Button with AutoSize enabled and the default AutoSizeMode of GrowOnly keeps its designed size as a minimum and only grows when the text needs more room. The current layout stays the same wherever the captions already fit. I could instead hand-tune larger Size values, but that only moves the breaking point. I could also switch to GrowAndShrink, but that would make the buttons uneven and change the look for no benefit. I'll put the property next to the existing settings in each button's designer block, after DialogResult on OK and Cancel, so the designer keeps round-tripping cleanly.

The main edge case is placement. The buttons sit at fixed X positions: OK at 3, Cancel at 79, and the other three at 200, 276 and 352, each 76 pixels apart. If one grows wider than that gap it could overlap its neighbour. The Margin values suggest they may be inside a FlowLayoutPanel, which would reflow them automatically, but I still need to check the parent container. If it isn't a flow layout, the Locations may need adjusting. The form's width and the bottom row's height also need a look, since a taller button could get clipped by its container.

No code-behind changes should be needed because only layout properties change. To verify, I'd open the dialog at 100%, 150% and 200% scaling and check that all five captions show in full without overlapping. I'd also confirm that OK and Cancel still return their DialogResult values.